When importing a bank statement for reconciliation, any failure in the call to the ban_proc_conciliacion_import service, or in writing its result to D:\temp\estadocuenta.txt, goes unhandled and can crash or silently break the import. The failure should instead be caught and reported to the user through the application's usual error message.

Right now the handler reads the selected file into a byte array, converts it to base64 and awaits clscom.Api_Post against "srv_ban" / "ban_proc_conciliacion_import". When rs.valido is true, it writes rs.content to D:\temp\estadocuenta.txt with a StreamWriter. Nothing guards the awaited post or the file write. A network or service error, a missing D:\temp folder, or a locked file throws out of an async method, and the user gets no clear message.

I'll wrap the post and the write together in a try block and hand any exception to clscom.msgerror_ex(ex, "", ""). That reuses the project's existing error reporting instead of a bare MessageBox. The file reading and base64 step stay outside the try, as they are now. The success path is unchanged. When rs.valido is false, nothing happens and nothing is reported, and that behaviour stays as it is. To check this, make Api_Post throw, or point the output path at a folder that doesn't exist, and confirm the error dialog appears and the app does not crash.